Setting up column aggregates on the custom read-only grid currently requires callers to use DevExpress's own summary types. Every form that configures sums, counts or averages therefore has to reference the vendor library directly. The grid should offer its own set of aggregate functions (Sum, Min, Max, Count, Average, Custom, None) that callers can use without touching DevExpress. Totals, group summaries and their display formats must behave exactly as they do today, with counts still shown without the column's number format.

In the aggregate setup loop, the grid takes each entry of aggregateColumnsFunctions and assigns it straight to sumColumn.SummaryItem.SummaryType and to gridView.GroupSummary.Add. That works only because the array currently holds DevExpress.Data.SummaryItemType values, which is what forces callers onto the vendor type. I plan to give the array element type a grid-owned enum in the CYVETO.WinControls.Custom namespace. Its members are declared in the same order as DevExpress's summary types, with explicit values 0 to 6, and its comment states that the values match. Because of that, a plain cast at the two places that hand the value to DevExpress is enough. The field declaration and any public property or method that accepts these functions probably need the same type change, and I still need to check that.

I prefer the cast to a switch-based mapping. The enum is defined to mirror SummaryItemType value for value, and a switch would add code that could drift out of step with it. The risk is that someone reorders the enum, so the explicit numbering stays.

Formatting also needs care. GetColumnFormatString is called with the raw function, so AvGrid gets an overload that accepts the grid's enum and forwards it as SummaryItemType. That keeps the special case where Count returns a bare "{0}" instead of the column format. The CYVETO.Utils import looks unused here, so I am dropping it.

A test should check two things. First, every enum member casts to the DevExpress member of the same name. Second, a Count aggregate on a numeric column produces "{0}", while Sum produces the column's "{0:...}" format.